The Motionnet wrapper classes no longer build against the current enum names and native call signatures. eEnable.Disable, eStopMode.Immediately and ErrorMSG, for example, are references the code still uses but that no longer match. The M204 axis class needs to compile and behave as it did before, so the ring tools can be rebuilt.

In the M204 axis file there are two spots that break the build. The error-status read calls mnet_m204_read_asic_reg and passes the register number 0xF2 through Convert.ToUInt32, but that parameter is probably 16-bit now, so I convert with Convert.ToUInt16. The value 0xF2 fits either way, so the register read does not change. The compare setup checks FIFO against eEnable.Disable. That enum member is now called OFF, so the non-FIFO branch should test eEnable.OFF. It keeps the same meaning: without FIFO, the card spaces the points from start, interval and count.

This is a rename-and-retype pass, not a behaviour change. I keep the conversions explicit rather than adding casts elsewhere. Similar renames and retypes apply in the M114, M134, A204, G180 and group-path classes. Any other uses of the old enum members still need a look. The check that matters is that the whole solution compiles and that auto-compare with FIFO disabled still calls mnet_m204_set_auto_compare_function.